When saving a protective earthing conductor design whose Design ID already exists, the form asks "Overwrite Design?", but answering No still overwrites the saved calculation. Only an explicit Yes should replace the old design. Any other answer should abandon the save and leave the stored row untouched, so users don't silently lose earlier work.

The save handler uppercases DesignIDT, looks up the Design ID in the "Protective Earthing Conductor Sizing IS:3043" table, and on a match shows dradaRioTaskDLG with Yes/No buttons. The result goes straight into an If with no comparison. The dialog probably returns a DialogResult, so VB converts it to Boolean, and every non-zero value is True. No, and probably any other close result, then picks up the existing row and rewrites it. Only DialogResult.None (zero) reaches Exit Sub. The neutral earthing form has the same flaw written out explicitly as "<> DialogResult.None". I'll fix both the same way rather than copy that form.

The right check is "= DialogResult.Yes", so only an explicit Yes reaches the existing-row lookup and every other result exits without touching the table. I won't just compare against No, because Cancel or closing the dialog should also abort. The stale comment in the neutral form needs updating to match.

The tests for both forms should save a design, answer No to the overwrite prompt, change EquipmentIDT, save again, and assert the stored Equipment ID is unchanged. They then reset the dialog answer to Yes so the later copy steps still run.